The mission list setup in MissionList.Start is hard to read because its local names do not describe what they hold. The boss icon prefab loaded from "prefab/mission_list_icon" sits in a variable that reads like a count. Each instantiated stage node is called "components", which sounds like a component collection rather than a GameObject. I want these locals renamed to match their roles so the stage/boss/shop wiring is easier to follow. The list must behave exactly as it does now, with no change in what appears or where.

Start loads two prefabs: "prefab/mission_stage" into stege_prefab and "prefab/mission_list_icon" into stege_count. It then loops over MASTER.STAGE_NUM, instantiating one stage object per n from START to END. That object is called components. It grabs the object's MeshRenderer for the clear check against SaveData.Mission().MissionList. On the last stage of each range it instantiates stege_count and parents it under components as the boss marker. It may also attach a special shop object from specialEntry. Finally it positions the stage using i and j and parents it to this.transform. The logic is fine; the names mislead. stege_count is a prefab, not a count, and it is only ever used for the boss icon. components is a single GameObject.

I rename only these two locals, to boss_prefab and stage, and update every use. That covers the boss instantiate and SetParent, the shop SetParent, the GetComponent call, and the position read/write and parent. I leave stege_prefab alone even though its spelling is odd. It isn't confusing in the same way, and keeping the change to the two misleading names keeps it small. Since both are locals inside Start, nothing outside the method depends on them, so no other file needs updating.

There are no behavioural edge cases: the Resources paths, the loop bounds, the Random.Range(0, 10) < 5 shop roll, and the position maths all stay as they are. A quick check should confirm the scene still shows the same stages, boss icons on each range's END stage, and shop attachments as before.